The scene that this code builds has no post-processing volume, so the effect panels have nothing to edit: there is no global volume and no profile holding their effects. The scene needs a global post-processing volume whose profile already carries all eleven effects the panels work with, so that each panel finds its settings when the scene is built.

The code builds the scene from a table of object paths paired with component names, then sets fields through Set with an object name, a component name, a field name and a value. The Main Camera is tagged and the Performer's silhouette material is assigned here. Nothing creates a PostProcessVolume, though, so the effect panels have no profile to bind to. The fix has two steps. I add a "PostProcessVolume" entry to the same object/component table, so the object is made the same way as EventSystem or UIManager. Then I create a PostProcessProfile in code and call AddSettings for each of the eleven effect types: AmbientOcclusion through Vignette, in alphabetical order. I mark the volume isGlobal and assign the profile to sharedProfile.

I use sharedProfile and not profile because profile would probably make an instance copy, and the panels should edit one shared asset. Building the profile in memory keeps this code self-contained instead of depending on a profile asset file. The file needs the UnityEngine.Rendering.PostProcessing using, and the package has to be present in the project. I still need to check that Set can write isGlobal and sharedProfile by name on this component. A test should check that the volume exists and is global, and that its sharedProfile holds exactly these eleven settings types, one each.